The player host reads only its first argument, as the scene to open. It ignores `-screen-quality`, so there is no way to launch at a given quality level the way a Unity player is launched. Accept `-screen-quality` with either a level name or a level number.

Today Main passes args[0] straight to Player.Start, or "MainMenu" when there are no arguments. If someone passes `-screen-quality Low` alone, the flag itself would be taken as the scene name. The quality test works around this by calling QualitySettings.SetQualityLevel(0) before Harness.Start. I want the parsing to live in Player as a static that takes params string[], so the test can build the same command line the real player would receive instead of setting the level by hand. Main then calls it too.

The function finds "-screen-quality" and, if a value follows it, parses that value as an int. If it isn't a number, it matches it against QualitySettings.names, ignoring case. If the flag comes first, the scene falls back to "MainMenu". If the flag is the last argument with no value, it is ignored for quality. If it also stands at index 0, it does not count as the scene name either, and the scene still falls back to "MainMenu". An unknown name makes FindIndex return -1, and what SetQualityLevel does with -1 needs checking. The test should show that the name "Low" picks the Low render texture.